The project does not compile as it stands. This PanelMain partial compares the tap buff against BuffTapType.None, but the enum member is spelled lowercase (none), as other code already uses it. Once System.Numerics is imported next to UnityEngine, Vector2 and Vector3 are ambiguous. The new random event card calls EventEnsureTime, and callers should be able to leave out the retry delay. The game needs to build again so that the event cards and the shipping box work.

This file imports both System.Numerics and UnityEngine. Both define Vector2 and Vector3, so any unqualified use of those names is ambiguous. I add using aliases that bind Vector2 and Vector3 to the UnityEngine types. I prefer this to removing System.Numerics because the file probably needs it for big-number arithmetic on currency. It also keeps the fix the same as the one applied to the other PanelMain partial and the other classes. The two checks on _currentTapBuff use BuffTapType.None, but the field is initialised with BuffTapType.none and the other callers compare against the lowercase member too. I switch both checks here to none. They sit in the guard that delays events while a tap buff, a held shipping box, the customizer, time travel, the map or the boost panel is active, and in the check that decides whether an event can spawn. Only the spelling changes, so the conditions themselves stay exactly as they are.

I give EventEnsureTime a default of 10 seconds. The random event's ShowReal passes 10f explicitly when it backs off, so that is the natural "try again shortly" value, and a default lets other callers omit it. The DebugNoSpawns early return stays as it is. For verification, the main thing is that the project compiles. After that, a spawn attempt made while a tap buff is active should still be postponed rather than shown. Calling EventEnsureTime() with no argument should behave the same as passing 10.